After a report run, the workbook's active sheet is left on whichever sheet the run handled last, not on the one the caller had selected. If that sheet was hidden by the report, saving can fail. The caller's active sheet should be active again afterwards.

Right now the run makes sheets active one at a time while it fills, copies or removes them. Nothing puts the caller's selection back, so ActiveSheet ends on the last sheet processed. In the case I care about, a sheet with `<#sheet visible(hide)>` is filled last and hidden. It then stays the active sheet, which probably makes the file refuse to save. I will read workbook.SheetID before the try. At the end of the run, next to the cleanup calls such as SelfId.Clear(), I will look the sheet up again with GetSheetIndexFromID.

I use the id rather than the saved index because copying or removing sheets shifts indices, so a stored number could point at a different sheet. If the caller's sheet was removed, the lookup gives no positive index and I leave the active sheet alone. The test uses two sheets with the hide tag on sheet 2 and the caller on sheet 1. It checks that ActiveSheet is 1 after the run and that saving to xlsx succeeds.